In the sandbox container view, after I try to delete a container that is already deleted, or press "delete" with nothing selected or an empty list, both the delete-one and delete-all buttons stay disabled. The only way to use them again is to restart. An invalid click should simply do nothing and leave the commands usable. Also, the container-management request types now live under the SwsWcfClients namespace, and this view model has to build against that.

Both DeleteContainerByNumberAsync and DeleteAllContainersAsync set _isOperationInProgress to true as their first statement, before the guard that returns early. The guard checks for an empty Containers list, a null SelectedContainer, or a container already in the AlreadyDeleted state (or, for delete-all, every container already deleted). The flag is only reset at the end of the method. So any call that takes the early return leaves the flag set. Because CanExecute of both commands reads the flag, both commands are then disabled for good.

The simplest fix is to raise the flag only after the guard passes, right before the try block. Then the early return has nothing to undo. I could instead reset the flag inside the guard branch, but that means clearing it in two places. Moving the assignment keeps the rule the comment already states: the flag blocks a second delete while the awaited service call runs. I will update that comment so it says "after the guard". The flag still goes up before the await, so a second click during the call is still blocked.

The request types are also referenced as SwsContainerManagementServiceReference.*. The generated service reference probably now sits under SwsWcfClients, so I will fully qualify DeleteContainerRequest and DeleteAllContainersRequest. Any other files that use that namespace need a check too. A test should call each delete with an empty list, with no selection, and with an already-deleted selection. After each call, both commands' CanExecute should still report true where the other conditions allow it.